Item-category checks are spread across two separate enums, and the dungeon detail list uses the older one for its trigger-skill, gold and equipment tests. With two definitions of the same categories, a reward can be classified against numbering that does not match what dbItem stores. The result would be a wrong icon, a stray or missing count badge, or a misformatted label. All category comparisons in the dungeon detail list (and the battle-result target screen) should use the one canonical item-category enum, so that reward display matches the item data.

Today every category check in euiDungeonDetailList casts an eITEM_CATEGORY member to int and compares it with itemData.category. Those checks drive several behaviours:
- Whether a sprite is loaded at all, which is skipped for trigger skills.
- Whether a reward is labelled by name, or as name, full-width space, count and unit. The second form is used for gold and for items missing from dbItem.
- Whether a trigger skill with no iconFilename is drawn as a skill panel.
- How the perfect-clear icon and the per-target icons set dispCount and countNum.

The project also has a second category enum, eITEMCATEGORY, which other screens compare against the same dbItem field. Two parallel definitions invite drift. If their integer values ever disagree, these branches quietly misfire: gold gets a count badge, or a trigger skill gets an item sprite. I want one source of truth.

The member mapping in this file follows the comments. TRIGGER is the trigger skill, so it becomes eITEMCATEGORY.SKILL. GOLD becomes eITEMCATEGORY.G. EQUIPMENT keeps its name. I could have kept eITEM_CATEGORY and aligned its values, or added aliases, but that keeps two definitions alive. Pointing the call sites at the single enum is simpler and lets the old one be retired once nothing references it.

The branch structure stays exactly as it is; only the enum names change. A few edge cases still deserve care:
- A null itemData skips the category tests and falls into the name-plus-count label path, as before.
- The skill panel still requires both the SKILL category and a null iconFilename.
- Gold still hides the count badge but stores the amount, with countNum taken from Dungeon.targetCompleteItemCnt for the perfect icon.
- Equipment and skill rewards still never show a count.

I still need to confirm that the integer values of eITEMCATEGORY.SKILL and eITEMCATEGORY.G are what dbItem actually stores for trigger skills and gold. That check is the point of the whole move.

Other places must change in step. euiBattleResultTarget moves its SKILL checks to eITEMCATEGORY.SKILL. Its branch that used to test NORMAL now tests eITEMCATEGORY.G. Further files need the same treatment. Before the old enum can go, I should search for any remaining eITEM_CATEGORY references.

A test should pin down the visible outcomes on the detail list:
- A gold target reward renders name, full-width space, count and unit.
- A non-gold item shows its name, with the count badge only while the goal is not achieved.
- A trigger skill without an icon file loads no item sprite and activates the Skill_Set panel.
- Equipment and skill reward icons have dispCount false.
- A gold reward icon has dispCount false but a populated countNum.